Our data-access code is cluttered with casts that do nothing, for example wrapping values in (object) before handing them to CreateParameter when the unit lookup calls faster.TLUnitGet. They make the fetch code harder to read and invite warnings about redundant casts. I want these casts gone across the data layer, with every stored-procedure call sending exactly the same parameters and values as it does today.

In this file there are three fetch paths that call faster.TLUnitGet. One passes criteria as @p_UnitID, and the other two pass criteria.Value1 or criteria.UnitMeasure as @p_UnitMeasure. Each value is cast to object first. The value argument of CreateParameter is probably already typed as object, so the value gets boxed the same way whether the cast is there or not. If that holds, the cast only adds noise. Before I drop it, I still need to check that CreateParameter has no typed overload that the compiler would choose once the cast is gone. If there is one, parameter type inference could change, and that change would be silent. Null also matters here. If Value1 or UnitMeasure is null, the call must still resolve to the same overload and send the same null value.

I considered introducing typed parameter helpers, but that goes further than this cleanup needs. I am keeping the change to removing the casts only. The same kind of cast appears in other fetch and update paths, and those should be cleaned up at the same time. Some of those places have comments that explain a cast, and those comments need a look once the cast is gone. A useful test would run each fetch and check that the parameter names, the values (nulls included), and the inferred DbType are the same as before.